The connection-checks designer code still builds two controls, applyAutoTickControl and importProjectApplyButton, from TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. That control type is meant to come from the TorriTia.NewCA.Controls namespace, where the other controls on this form already come from. Both the instantiation in InitializeComponent and the field declarations should refer to the Controls namespace, so the form compiles against the right type and opens in the designer. This matters because the surrounding cleanup of stale using directives and namespaces only holds if no designer file still points at the old location.

Right now the designer file is inconsistent. Most custom controls come from TorriTia.NewCA.Controls, for example AutoTickLabelPictureBoxControl, LabelAttachmentAutomaticTickControl and LabelComboBoxControl. The two AutoTickLabelTextBoxButton instances, applyAutoTickControl and importProjectApplyButton, are the exceptions: they are fully qualified as TorriTia.NewCA.OnlineControls. The wider work is trimming unused using directives and references across this area. The control probably belongs in, or is moving to, the Controls namespace. If so, these fully qualified names are what keeps the old location alive.

The fix is to change the qualifier in both places each control appears, the `new` expression in InitializeComponent and the private field declaration, four spots in all. I keep the fully qualified form rather than shortening to a bare type name. The designer writes fully qualified names, and shortening them would only be rewritten the next time the form is saved. It would also depend on using directives in a file the designer owns. Renaming the fields or touching the property assignments further down is not needed: the member names stay the same, so the code-behind that uses them should keep compiling unchanged.

Some things still need a check. I should make sure TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton actually exists with the same public members the form sets, such as label text, button events and tick state. Otherwise the property assignments later in InitializeComponent will break. Other designer files may also reference the OnlineControls variant and need the same edit. Several code-behind files still have `using TorriTia.NewCA.OnlineControls`, probably for other types, so I leave those alone. For testing, a build is the main guard. Beyond that, opening the form in the designer and running it confirms both controls render and their apply actions still fire.